The AlraBex MVC model adapters still import and fully qualify types from the Vortal.CommonLibrary namespaces, but the shared library now lives under Fenlalio. Until the references move to the Fenlalio namespaces, these files do not line up with the library they depend on. Every such reference in the test models needs updating so the project builds against Fenlalio.CommonLibrary. Behaviour should stay exactly the same.

This adapter file imports TreeModel, SOA and ContextInfo helpers, plus MvcBase.Helpers and Common.ContextInfo, all from Vortal.CommonLibrary. It also fully qualifies one type inline: the list-building code creates a Vortal.CommonLibrary.Collections.CustomList<RootEntityDataContract> to use as dcs.Items. Since the library's root namespace is now Fenlalio, each of those references has to change. The using block is easy to catch. The inline qualified name is the one likely to be missed, because it does not sit next to the imports.

I am doing a straight namespace swap and not adding an alias or a global using. The sibling adapters and controllers follow the same explicit pattern, and the fully qualified names elsewhere would not pick up an alias anyway. Nothing in the logic changes. Child-node order and the null entries for null node values stay as they are. Other files carry the same stale names, including a NextWay.ReferenceData import and Vortal.Translator/ReferenceData usings, and those move to Fenlalio as well. The real test is that the solution compiles with no Vortal.* references left, and that the existing adapter tests still produce the same list counts and ordering.